Menu headers are sometimes misparsed. When the room line has no leading number, the parser can take a 3+ digit figure from an amount, date or guest count line as the room. Prices such as "12.50元" or digits inside longer numbers can also be read as dates. The room and date should come only from the lines that actually hold them.

Right now the room is found by running `HeaderNumber()` over the whole `headerText`. The first 3+ digit match wins, wherever it sits. A header like "1288元" above a room line, or a count or meal line with a long number, gives a bogus room. The fallbacks (`LabeledRoom`, room suffix, first non-metadata line) never run. I'll match `HeaderNumber()` only against the first header line for which `IsNonRoomMetadataLine` is false, falling back to an empty string when there is none. The existing fallback chain then takes over. I'll update the comment to match.

`DatePattern()` has a related weakness. It has no digit boundaries, so it can match "00.50" inside "1200.50", and a plain "12.50元" reads as month 12, day 50. I'll add `(?<!\d)` and `(?!\d)` around the number pair, plus a `(?!\s*元)` guard, while keeping 月, dot, slash and hyphen separators and the optional 日. Tests should pin these cases. An amount line before a numeric room still yields the room. "12.50元" and "1200.50" are not dates. "5月12日", "5/12" and "5.12" still parse. A header with only metadata lines falls through to the labelled-room path.